When editing an attribute row for ownership or location unit code (权属单位代码/坐落单位代码 and similar keys), the unit picker is built but never appears, so the user cannot choose a unit from the dictionary. The picker should open as a modal dialog over the current window. Picking a unit should fill the rows and close it, and Cancel should close it too.

Right now the key-matching branches create a FrmSelectQS (code 19 or 12), hook EditDic and set SelectedItemChanged to QS_SelectedItemChanged, and then do nothing more. The control is never hosted anywhere, so nothing shows up. FrmSelectQS is a user control rather than a window, so I need to host it. I'll add a small helper, ShowSelectQS, and call it from both branches. It wraps the control in a WPF Window owned by Window.GetWindow(this) with a fixed size and title. It also wraps the existing SelectedItemChanged callback so that the original handler runs first and then the window closes. Finally it calls ShowDialog. Wrapping the delegate keeps QS_SelectedItemChanged untouched and avoids adding a close event to the control.

Other pieces have to go with this. The picker's tree needs its ItemsSource loaded from the QSDM dictionary, and btnCancel_Click has to close its host window through Window.GetWindow(this), or Cancel would leave the dialog stuck open. A test should check a few things. Each matching key should open exactly one dialog. Confirming a unit should fill the rows and close the dialog. Cancel should close it without calling the callback.